In this base control, the border thickness is not subtracted from the area where the button's selected or gradient fill is drawn, so the fill paints over the border. The `ReadOnly` default is also misspelled, so the designer never recognises its default. The tooltip component is also never released when the control is disposed. These should be fixed so the drawing looks right and resources are freed.

In the two painting routines, I shrink `rectangle` by one pixel in width and height and then call `ControlHelper.RemoveBorderSize( rectangle, (int) borderInfo.Size )`, but I throw away its return value. `Rectangle` is a struct, so the call cannot change my local copy, and the fill goes on being computed over the full area, overlapping the border. That is probably the helper's design, returning a new rectangle, which I still need to confirm. The direct fix is to assign the result back to `rectangle` in both places. A test should check that the fill bounds are inset by the border size, and that a border size of zero leaves them unchanged.

The `DefaultValue` attribute on `ReadOnly` has "fasle", which fails to parse as a bool. I correct it to "false" so the designer's reset and serialization behave. In `Dispose`, `tooltipPlus1` probably is not in `components`, so I dispose it explicitly and null-safely when `disposing` is true, before `base.Dispose`.